Building optional query filters is done twice in the service layer: once by the production module's helper and once by the PAM data-access lookup, and the two behave differently. The production one adds a condition's value only once, even when the condition has several placeholders. I want one shared behaviour in the data-access layer that every module uses, so that conditions with repeated placeholders also work.

In this method, GetFPM0101SData builds its where clause with PMModuleLogic.QueryWhere. That helper skips any pair whose value is null or an empty string. For every other pair it appends " and condition" and adds the value to args once. PAMModuleDAL.Find is different: it repeats the value once for each '?' in the condition. QueryRows wraps QueryWhere, and ReportModuleLogic calls it as well, so report queries depend on the production module for this. I'm moving this logic into DbHelper as Where and Find and using the per-'?' repetition everywhere. When a condition has exactly one '?', which is true of every condition in this method, the result is the same as before. Conditions with several placeholders then work in all modules.

Once QueryWhere and QueryRows are deleted, every caller has to change, including this method, QueryProduction and GetInProductionData in the production module, and the report module's FinQuery, while PAMModuleDAL.Find becomes a thin wrapper. A test should check three things. Null and empty values drop their condition. A value of 0 still counts as a filter. A condition with two '?' produces two args.